Each job test class carries its own copy of the same helpers: a fresh temp save folder, a loop that runs engine frames until a condition holds, a reflection read of a private field, and the player's sling gesture. The copies have drifted apart. Some field readers see only non-public fields on the exact type, some also see public ones, and the sling differs slightly from class to class. Some classes even borrow helpers from another test class. I want one shared set of helpers that every job test uses, so a fix to any of them lands everywhere.

In the challenge tests today, NewDataDir builds a "jobschallenge-" temp path. RunUntil takes a required frame count and steps Engine.Frame until the condition holds. A local Get<T> reads a field with only Instance and NonPublic flags on the object's exact type. Sling finds the kong's screen position and holds the mouse at ten steps of 30 pixels straight down. It then releases at 300 pixels below and asserts the kong detaches within five frames. After that it waits up to 240 frames for the kong to grab the next node. The prize, run, title, store and online test classes each carry near-identical copies of some of these helpers. They differ in small ways. The run tests' Sling takes a sideways offset and presses at the origin in a separate first frame. The store and online tests reach into JobsRunTests.RunUntil.

The cause is plain copy-and-paste. Each class grew its own helpers, and the differences are accidental, not intended. The per-type reflection reader is the riskiest of them. It fails with a null reference if the field is declared on a base class or is public. The run and title tests already walk the base-type chain for this.

I'll put these helpers in one static class, Play, and pull it into each test file with "using static Play". That way call sites stay short: RunUntil, Sling, Get, Field. I prefer this to making everyone call JobsRunTests members. Reaching into JobsRunTests ties unrelated fixtures to one test class. It also keeps helpers public on a class whose job is to hold facts. For the shared field reader I take the most tolerant version, the one that walks base types and accepts both public and non-public fields. Field<T> becomes a cast over it. That version is a superset, so existing reads should keep working. The shared Sling takes the sideways parameter, defaulting to 0, and presses from step 0 inside the loop. The run tests' separate initial press goes away in favour of the loop form the other classes used. That press was a frame with the mouse at the origin, and the loop's first step does the same, so I expect no change in behaviour. Still, the sideways-miss test should be watched.

In this file the local Get<T> is renamed to Field<T> at every call site. This avoids clashing with the untyped Play.Get. The call sites are the profile name, the challenge score, the friend kong's m_char, the send-challenge button text and m_challengeInfo. The local NewDataDir and RunUntil go away. The shared RunUntil's frame count has a default, but the explicit 240 stays here. Sling stays as a local wrapper, because the challenge tests also need the kong to reattach. It calls Play.Sling and then waits for IsAttached. Unqualified, the wrapper would call itself, so it must write Play.Sling explicitly.

Temp folders made by NewDataDir now all share the "jobs-" prefix. That is harmless, since each name carries a fresh GUID. The store and online tests switch from JobsRunTests.RunUntil to the shared one. JobsRunTests still keeps OnStartNode, Climb and Results. The remaining test files should be checked for other copies of these helpers.

No new tests are needed. The existing job tests are the check. The challenge board and friend-profile tests must still read the same field values, and the sling-driven runs must still climb and detach within five frames.